Gene refreshes requested while a load is already running can be silently dropped, so the gene list may show stale data after a change. Each request made during a load should still get a reload that starts after it, while a burst of requests still collapses into one reload.

Today `RefreshGenes` sets `LoadingGenes` before waiting on `_loadGenesLock`. A queued caller then returns if `LoadingGenes` is false, and the running refresh's finally block has cleared it. That check cannot tell whether the running load began before or after the queued request. If the request arrived mid-load, it returns and its change is never picked up. I'll track the pending request separately in `_refreshRequested`. Every call sets it before waiting. The caller that holds the lock clears it just before it reads `CurrentClient`. So a caller whose request came in after that point still finds it set and reloads. Further callers behind that one return. `LoadingGenes` stays a pure UI indicator.

When there is no current client, I also reset `_usedClient` to null before clearing genes. That way a previously used client probably no longer counts as still in use once a client reappears. I still need to confirm how `_usedClient` is compared elsewhere. The catlet, virtual disk and identity client readers share this pattern and need the same fix. A test should hold the first load open, issue two more refreshes, and assert exactly one further load, which also covers the burst case.